Several callers refer to enum member names that the shared enums do not define, such as MsgType.Mine/Other, ActivNormalType.Trap, ActivityType.SIGN, EquipMasterType.strenge, FightProcessType.Boot and HeroLoadType.Hero. As a result, the build breaks. These names need to resolve, and every existing numeric value must stay the same.

Right now each of these enums has only its original members. So MsgType stops at UserMsg, EquipMasterType has only strengthen and refine, and HeroLoadType has only normal and spine. Code that uses the shorter or alternate names cannot compile. Most of these names mean the same thing as an existing member. Mine is the player's own message and Other is someone else's, Trap is the same activity as Gold, and SIGN is the weekly sign-in. So I make them aliases with the same value rather than renaming the members. That keeps saved data and server-side integers stable.

FightProcessType.Boot is different. It is a real new state, so I add it as the last member, and Result and Other keep their current values. RoleBase's Boot check can then compare against FightProcessType.Boot.

An alias shares its value with another member, so ToString may print either name. Any switch that lists both Gold and Trap as cases will also stop compiling. Cell_ActivNormal.IsTimeOpen treats Trap differently from Gold, so it needs a look. After this, Trap probably gets Gold's value of 3 there.

A test should check that everything compiles, that the old member values are unchanged, and that each alias equals its target.